The code around navigation controller UIDs and the transmit-frame builder is full of casts that do nothing: UIDs are cast before reading `Value` or before being used as dictionary keys, and the code that packs bytes into 32-bit words casts values to `uint` that already are `uint`. This clutter hides what the packing logic does and makes reviews harder. I want these redundant casts and the needless temporary gone. The timestamp originator value, the controller registrations and the exact bytes produced for transmission must stay the same.

`TimestampOriginatorUID` casts `m_NavigationController.UID` to `BaseUID` only to read `Value`. Elsewhere, controllers are added to `m_CommunicationControllers` with a `(DeviceUID)` cast on `UID`. Both casts look redundant, which probably means the `UID` property is already declared with a type that exposes `Value` and suits the dictionary key. I still need to check that declaration before dropping the casts, so that the compiler does not silently pick a different member or overload.

In the frame builder, `0x80000000` is already a `uint` literal. `uint | byte` is already `uint` because the byte widens to `uint`. `0x7FFFFF00` is a positive constant that fits in `uint`, so `ui & 0x7FFFFF00` stays `uint` and is not promoted to `long`. `BitConverter.GetBytes(ui1)` on a `uint` loop variable resolves to the `uint` overload with or without the cast. None of these casts changes overload choice or arithmetic. The local `inst` only copies `TimeofTransmission`. That property is already read once for the `MinValue` check and once more for the copy, so reading `.Ticks` from it directly keeps the number of reads the same. The math that derives seconds and the masked fractional word from `ticks` stays as it is.

I am not reworking the packing logic itself, only removing the noise. A test should pin down `TransmitArray` byte for byte in both branches. With no timestamp, each byte should become a word with the high bit set, written most-significant byte first. With a timestamp, the output should be the `0xFFFFFFFF` header, the seconds word, then the masked fraction word carrying byte 0. A second test should check that controllers are still found in `m_CommunicationControllers` by their UID.